When a match ends with fractional stat values, the victory/defeat window shows money, crystals and experience with raw decimals, such as "+10.4". The end-of-match window should show whole numbers matching the in-match statistics table, so players see consistent figures.

GameWonWindow builds its Money, Crystals and Experience labels by concatenating "+" with the values from GameStatsCounter.GetStats and DeathmatchStatistics.GetValue. Those values are probably floats, so the implicit conversion prints them however the runtime chooses. A score of 10.4 appears as "+10.4", while the statistics table in the fight UI apparently shows the same score as a whole number. I plan to call ToString("F0") on each of the three values. That keeps the existing "+" prefix and rounds to zero decimals. With zero decimals there is no culture-dependent decimal separator to worry about. I apply it to all three labels rather than only Experience, because money and crystal gains can have the same problem.

For the test, the existing defeat scenario already gives the player a score. I change that score to 10.4f and assert that the title and the Experience label together equal "DEFEAT" and "+" plus the Score text of the "Tester" row in the statistics window. This checks that the two windows agree, instead of hardcoding a rounding result.